In the Eigen modes results view, a mode whose results come back at once can end the load before the progress window has appeared. The window then stays open on its own thread, that thread never ends, and the results form is left in a bad state. The progress window should always close, and its thread should end, however fast the load finishes.

At present the end-of-load path checks the static _XtraFormDeserializationInfo. If it is set, it Invokes CloseFormDeserialize on the window's thread and lets that thread finish its ShowDialog. The thread sets that field and calls ShowDialog straight away. This is a race. If the end of the load runs before the thread has assigned the field, the check sees null and skips the close. The window then opens afterwards and is never closed. There is a second race: the field can be published before the window's handle exists, so Invoke can fail or have nothing to post to. I fix both sides. On the thread, I build the form into a local, force its Handle to be created, and only then publish it to the field. On the closing side, I wait while the field is still null and afuckin_thread is alive, sleeping briefly between checks, before going on to the existing close path. I mark the field volatile so the waiting thread sees the write. Waiting on IsAlive means a thread that has died never hangs the loop. I considered aborting the thread instead, but the existing comment warns that an abort inside ShowDialog breaks Mono's modal window stack, so the window must be closed through Invoke.

A test should run _BeginThread and _EndThread twice. The first time it waits until the window is published, and the second time it ends at once with no wait. Both times it should check that ListenerView ends up null and that the thread ends in the Stopped state.